The level-selection controller is cluttered with leftovers. Picking a level reads stars, played state and record that are never used. The unlock requirements are built up front only to be overwritten. The gem purchase copies the level's gem cost into a redundant local. Please tidy this up so the code is easier to read and change, with no change in behaviour: level selection, the locked-door popup and buying a level must work exactly as before.

In `chooseLevel` I fetch the `LevelPrefs` for the level and copy `stars`, `unlocked`, `played` and `record` into locals, but only `unlocked` decides anything. It picks between `startSelectedLevel` and the locked-door flow. I can read `unlocked` straight off `Levels.Instance.getLevelPrefs(level)` and drop the rest. In the locked branch, `levelRequirements` is built with `new LevelUnlockRequirments(level,0,0)` and then passed as an `out` argument to `findUnlockRequirements`. An `out` parameter has to be assigned by the callee before it returns, so that starting value is never seen and only costs an allocation or copy. Declaring the variable is enough. The popup still reads `levelRequirements.level` and `.stars` after the call.

In the purchase path, `gemCost` just mirrors `levelGemCost`. I'll use `levelGemCost` directly in the comparison with `currentGems`, in `addGems(-…)` and in `LevelUnlockController.unlockLevel`. The one edge case is something changing `levelGemCost` between those calls. That is probably not the case, but I should check that `addGems` doesn't touch it. The sibling level-data script and the analytics code get the same kind of tidying. A test should pin down that an unlocked level starts directly, a locked one shows the popup with the same requirements, and buying deducts exactly the cost only when gems are sufficient.